The city banner HUD controller uses local names that say nothing about what they hold. Several different things are all called `component`: a panel in one place, an alpha animator in others. The banner model loop variable is just `item`. The lamp prefab and lamp instances are `prefab2` and `go2`. Anyone reading or debugging the banner setup, slide-out and show/hide code has to look back at each declaration to tell what a variable is. Please rename these locals so each one says what it refers to, with no change in behaviour.

Right now `Clear` takes the `UIPanel` from `scrollView`, and if its `onClipMove` is set, it stores that in `onMoveCache` and nulls it. The local is called `component`. The slide-out reset, the method that sets `cityController` and calls `SlideIn(null)`, and the delegate passed to `SlideOut` each fetch an `AnimatedAlpha` into another local called `component` and write to its `alpha` field. The banner build loop goes over `tmpListModel` with `item`, loads a lamp prefab into `prefab2`, and creates each lamp as `go2`. All of this works. It is just hard to read, because the names are generic or numbered and say nothing about what the value is.

The numbered names are the worst case. The `2` suffix on `prefab2` and `go2` exists only to avoid clashing with `prefab` and `go` in the same method. That suggests the two are variations of one thing, when they are actually a lamp prefab and a lamp instance. I'll call them `lampPrefab` and `lampObject`. That matches the existing `lampWidth`, `lampOffset` and `bannerLamp` nearby. I'll leave `prefab` and `go` alone for the button path, since they sit next to `bannerButton` and their context is clear enough. Changing them would widen the edit for little gain.

For `component`, I'll use `panel` in `Clear` and `alpha` for the `AnimatedAlpha` locals. `alpha.alpha` reads a little odd. I accept that because it matches the field being set, and it beats a generic name. I'll check that no field or parameter named `alpha` or `panel` is in scope in those methods, so the new locals don't shadow anything. The same goes for `bannerModel` replacing `item`. The loop body and the press-callback delegate inside it should not already use that name.

I'm keeping this to local renames only. The `GetComponent` lookups, the `onClipMove` caching, the lamp placement, and the guard `if (2 <= cityBannerModelList.Count)` all stay exactly as they are. I'll also keep the comment about lamp centring: four lamps at width 30 give an `offsetX` of -45, so the lamps sit at -45, -15, 15 and 45. The math isn't touched, so that comment stays accurate.

I briefly thought about going further, for example turning the repeated `GetComponent<AnimatedAlpha>()` into a cached field or a helper. That would change when the lookup happens, which is a behaviour change. It doesn't belong in a rename. The same goes for inlining the `AnimatedAlpha` locals into single expressions. That's possible, but it would mix two kinds of edit.

Nothing outside these methods refers to the locals. No serialized fields, public members or prefab references are renamed, so scenes and prefabs stay unaffected. There is no new behaviour to test. The existing checks still apply: a successful compile, and a quick pass showing the banner still fills its buttons, shows one lamp per model when there are two or more, fades to alpha 0 on slide-out and hide, and comes back to 1 on show.